The TextAlignment static initializer still refers to the old upper-case Alignment members such as CENTER_LEFT, TOP_CENTER and CENTER_CENTER. The Alignment enum now uses names like Left, Top, TopLeft and Center, so this code no longer compiles. The nine predefined alignments (Left, Right, Top, Bottom, the four corners and Center) need to come from the cache under the current enum names.

The static constructor fills Cache with one TextAlignment for every defined Alignment value. It then sets the nine named statics from that cache, using the old member names CENTER_LEFT, CENTER_RIGHT, TOP_CENTER, BOTTOM_CENTER, the four corner names, and CENTER_CENTER. The enum now exposes Left, Right, Top, Bottom, TopLeft, TopRight, BottomLeft, BottomRight and Center. New code such as LinearDimension already uses Alignment.Center. So I map each static to the member of the same name: Left to Alignment.Left, Top to Alignment.Top, and so on.

The enum also gains MiddleCenter as an alias of Center. Because an alias has the same numeric value, Enum.IsDefined still matches one slot and Cache gets no extra entry. Center stays backed by the value 15. Because TextAlignment.Center now uses Alignment.Center, the cached object for 15 is the one it returns.

Other code probably still uses the old upper-case names and needs a look. A test should check that each named static, such as TextAlignment.TopLeft, is the same instance as Cache[(int)Alignment.TopLeft], and that Center matches the cache entry for 15.